In `AsynchronousResult.GetValue(int index)`, the local named `value` holds a reflected property, not a value, and it sits beside the call that returns the real value. This makes the method easy to misread. The code should say what the variable holds, and the method's behaviour must stay exactly the same.

Right now `GetValue` checks that `index` is at least 0 and below `ParameterTypes.Length`. If so, it looks up the property named "Value" plus `index + 1` and stores the result in a variable called `value`. If the lookup is null, it throws `ArgumentOutOfRangeException`. Otherwise it calls `ThrowIfNotSuccess()` and returns `value.GetValue(this, null)`. Reading `value.GetValue` suggests that a value is being asked for its own value, which hides the fact that this is a `PropertyInfo` from reflection.

I only rename the local to `valueProperty` in its declaration, the null check and the final call. I am not restructuring the lookup or caching the property, because the goal is to make the code clearer, not to change it. The bounds check, the exception text, the ordering before `ThrowIfNotSuccess`, and the return value all stay the same. Existing tests for out-of-range indices and successful reads should still pass unchanged.